The evaluation pages hard-code how many questions they have. Each loop in EvalGen that builds the product-owner, self-evaluation and teammate rows runs to a fixed count of 4, 27 or 37. The answer arrays and validation targets on the related pages are sized or compared against the same literal counts. Adding or removing a question means finding and editing every one of those numbers by hand. Missing one either throws or silently drops questions. The code should follow the actual question lists, so that editing a list is enough and the counts cannot drift apart.

EvalGen builds three lists, responsesPO, responsesSE and responsesTM. Each loop runs to a literal bound of 4, 27 or 37. Each pass indexes a questions array and two response arrays at the same position. The comments already spell out the hazard. A bound larger than the arrays throws IndexOutOfRangeException. A smaller bound silently drops the trailing questions. The doc comments on questionsSE and questionsTM say the arrays must hold exactly 27 and 37 entries because the loops use a fixed bound. The real source of truth is the questions array itself, yet the loops don't consult it.

I'll change each loop to run to questionsPO.Length, questionsSE.Length and questionsTM.Length. I'll rewrite the comments to match. The doc comments will say EvalGen walks the arrays by the question array's length. The loop comments will say the response arrays must be at least as long as their questions array.

I considered a single named constant per section. That still has to be kept in sync with the array literal, which is the same problem moved somewhere else. I also considered bounding by the shortest of the three arrays. That would hide a missing answer instead of failing, and the current comments treat a silent drop as the bad outcome. Using the questions array's length keeps the failure loud, with an exception, when a response array falls behind.

The same literals appear elsewhere. tmAnswers is allocated as new string[37] and strAnswers as new string[27]; both should be sized by questions.Length. The validation checks compare against 5 and 28, which are the answer count plus one for the sprint. They become poAnswers.Length + 1 and strAnswers.Length + 1. In the places where tmAnswers and strAnswers are sized from questions, a field initializer can only reference questions if it is static, which it is in at least one place. That still needs checking in the others.

A test should add or remove a question in each list, with matching response entries, and check that the generated row count equals the new length. It should also confirm that a response array shorter than its questions array still throws rather than truncating.